The test fixture names the technical outline file with a plain ASCII name, `dg1.pdf`. Real tender packages usually name such files in Chinese. The test should use a Chinese file name, both on disk and in the TenderName attribute of TB.xml. That way it checks that non-ASCII paths are found, read and processed correctly.

The fixture writes a fake bid folder. Each numbered file `f{i}.pdf` goes into BiaoShu and is listed as a TBFiles entry. A single technical file, `dg1.pdf`, is listed under TBFilesTech with FileName 监理大纲. A second tech entry deliberately points outside the folder via `..\..\outside.pdf`. Everything else in TB.xml already uses Chinese text. The file names alone are ASCII, so the test never checks that a Chinese TenderName resolves to the matching file under BiaoShu. That mapping is where encoding problems with paths, XML or archives would show up.

I'll rename the outline file to 大纲1.pdf in both places. The File.WriteAllBytes path and the TenderName value must stay identical, or the lookup breaks for a trivial reason. The `f{i}.pdf` files and the out-of-folder entry stay as they are, so the other checks are unchanged. Any later assertion in this test that mentions `dg1.pdf` by name probably needs the same update; I'll search the rest of the file for it. The test should show the Chinese-named tech file is found and handled like the ASCII ones.